The end-of-mission logic and the HUD in the mission script have three problems. Once enough stags are killed, the completion check keeps passing on every later tick, so the stag count can be added to the running total more than once. The HUD text colour, meant to be a warm yellow, probably shows as plain white. The time bonus in both score formulas is always truncated away, so faster hunts earn nothing extra. Totals and scores should be correct and the HUD should show the intended colour.

The once-a-second block increments gameTimerOneMint and then checks stagkilledGame >= StagToBeHunt. Nothing in that condition stops it from passing again on the next tick, so totalStag = stagkilledGame + totalStag can run repeatedly, and missionCompleted is set each time. I will also require !nextMission. I expect nextMission marks a mission that is already finished, but I still need to confirm that it gets set once this branch has run. Otherwise the guard does nothing. If it holds, the kill count is added once per mission.

Unity's Color constructor takes components from 0 to 1, so new Color(228,222,99,255) probably saturates to white. Dividing each channel by 255.0f and using 1.0f for alpha gives the intended yellow at full opacity. The fix is to scale the values rather than to switch to Color32, because the field expects a Color.

In both the levelled score and score1, the term 100/(gameTimerOneMint * 60) is probably integer division. For any real play time it is 0, so the time bonus never counts. Making the numerator 100.0f turns it into a float division. Because that term sits inside Mathf.Floor, it can push the result up to the next whole step. So the level-one expectation for one kill from one bullet rises from 1125 to 1137, and that test needs updating. I also need to check what happens if gameTimerOneMint could ever be 0 when a result screen draws. A float divide gives infinity rather than an exception, which would wreck the score. Tests should pin the new score, and they should confirm that the total only grows once after completion.